Two timing bugs need fixing. When the elapsed timer passes 59 minutes 59 seconds, the hour goes up but the seconds stay at 59 instead of resetting. And when a subtitle range is shifted later, the end time used for the later compression check is wrong, so ranges are compressed incorrectly or not at all.

In both timer tick paths, time rolls over into seconds, then minutes, then hours. The final branch runs when seconds and minutes are both at 59. It sets minutes to zero and increments hours but never clears seconds. The display therefore shows something like 1:00:59, and the next tick takes the minute branch straight away. Both places should zero seconds alongside minutes, so the roll to the next hour looks like every other carry. I'm changing both copies the same way rather than merging them, which keeps this fix small.

In the shift-later branch, ApplyEdit moves everything later by first minus firstLineTime. Right after that, lastLineTime is reduced by that amount with -=. A later shift moves the last line forward, so it has to be += before comparing against last and computing the amount for CompressRange. A test should check the hour rollover from 0:59:59 and a shifted range whose new end goes past the target.